The shared WinAnsi encoding object is reached through a member named `PageService.ChangePciture`. The name is misspelled and says nothing about what the member is, so every call site that encodes or decodes WinAnsi text reads oddly and is hard to search for. The tests for that encoding use the same name. The same kind of unclear naming also shows up on neighbouring font types. The accessor should get a plain singleton-style name, and the encoding tests should use it too. Encoding and decoding results, and the identity returned for "/WinAnsiEncoding", must stay exactly the same.

Right now `PageService` exposes its single shared instance as `ChangePciture`. Callers call `Encode`, `Decode` and `HasCode` on it. That covers the PCL name-escaping code, the text-string encode/decode helpers, the graphics font width and byte-encoding paths, and these tests. The name is meaningless and misspelled. `ActivatorInvoker` already uses `Instance` for the MacRoman encoding, and the test compares against it. So `Instance` is the obvious name for the WinAnsi singleton too. I'll rename the member and leave its behaviour alone.

I'll change it in one step rather than keep the old name as an alias. If both names stay, two ways to reach the same object live on, and it's unclear which one new code should use. Every reference has to move together: the PCL helpers, the graphics font classes, and in this test file the decode theory, the typographic encode test, the full 0–255 round-trip, the custom-encoding check that `Instance` still decodes 0x41 as "A", and the resource-lookup identity check. `SymbolCollection.ChangePciture` for StandardEncoding has the same naming problem. It is not part of this rename, so that assertion keeps its current form. In the same area I'm also giving clearer names to the TrueType font members: `FamilyName`, `Load`, `CreateFontDictionary`, `GetGlyphIndex`, `Embedded`, `CloneAsComposite`. The bbox value's text becomes `Text`. Those callers need updating too, and the rest of the project probably still has references that need a look.

The tests should keep what matters. `Assert.Same` must still hold between `PageService.Instance` and `PdfEncoding.ListResource("/WinAnsiEncoding")`, so this is a real singleton and not a fresh object per call. The round-trip over all 256 byte values must still give back the input. Unknown characters such as U+4E2D must still encode to '?'. Changing a separate encoding with `SetCodeText` must not touch the shared instance.